The side menu's overlay panel is called `footerContent`, but it is not a footer. The routine that slides the menu away and hides it is called `ResetWebViewNav`, yet it does nothing to web view navigation. These names mislead anyone reading the menu code. I want names that say what these things are and do, with no change in behaviour.

The page builds a ContentView with a semi-transparent grey background (#C0808080) and proportional bounds of (0, 1, 1, 1). It holds a scroll view that wraps rootGrid. ShowMenuItems moves it to -Width and makes it visible, and the show path then translates it to 0. ResetWebViewNav slides it back to -Width and sets IsVisible to false. So the field is the menu overlay and the method closes the menu. I'll rename them to menuOverlay and CloseMenu. A comment beside the old names wouldn't stop every call site from reading wrongly.

The page is split across several partial files, so I have to update every reference. That includes the menu item handlers that call the close routine, the tap recognizer attached to the overlay, the ScrollToAsync call that casts the overlay's content to CustomScrollView, and the animation code in the show path. The test helpers fetch the control with Host.Control by the string "footerContent". That lookup probably goes by field name, so those strings must change too. The AutomationId value is opaque and I'll leave it alone. While I'm here, the local brandImage is built for every menu item, not just brands, so I'll call it itemImage. Nothing functional moves. The existing menu and platform tests should pass with only the lookup name changed, and they still need to confirm the overlay opens, closes and scrolls as before.